FacePanel and several neighbouring UI and gameplay classes are cluttered with redundant syntax. The code writes `base.transform` and `base.gameObject` where plain `transform` and `gameObject` mean the same thing. It casts the result of `Instantiate` to `GameObject` when the call already returns that type. It also declares temporary locals that are assigned once and returned straight away. This noise makes the code harder to read and review, and it is inconsistent across files. The wanted outcome is a tidier, consistent style with behaviour left exactly as it is today.

Right now FacePanel reaches its own transform through `base.transform` when it fits the first child widget to the parent and looks up `ButtonSkinColor`, `ButtonHairColor` and `ColorSelectorWindow`. I see nothing in the file that hides `transform`, so `base.` looks redundant, but I still need to confirm that `BasePanel` does not hide it. The two colour-button handlers store `GetComponent<UISprite>()` in a local `button` and then copy it into `mSelectedColorButton`. `GetHeadFromPrefab` declares `hturn` as null, assigns it once and returns it. `LoadFaces` casts `Instantiate(t.gameObject)` to `GameObject`, but the generic `Instantiate` overload already returns the argument's type.

I can collapse each of these without changing behaviour. The handlers keep their null checks on the button transforms and still call `ToggleColorSelectWindow` afterwards. `GetHeadFromPrefab` keeps the same `GameUtils.GetTransformWithName` call with `StringMatch.Leading`. The comments about ordering stay where they are, so Init still runs before LoadFaces. I am not swapping the `FindChild` calls for another lookup API: that would change semantics and go beyond a cleanup.

The same patterns appear elsewhere, so I am applying the same style there. CustomPanel and ColorSelectionPanel use `base.transform` and `base.gameObject`. GameUtils has a `(T)null` return and `as GameObject` after `Instantiate(resource)`. MonsterManager, BonePart and Decorations cast `Instantiate`. CharacterCatalog has single-use result locals.

One thing needs checking: dropping a cast only compiles to the same thing when the argument's static type is `GameObject`. If a prefab is typed as `Object`, removing the cast changes the type, and I would keep the cast there. For `GameObject.Instantiate(resource)` in GameUtils, `resource` is already declared as `GameObject` (`Resources.Load(...) as GameObject`), so the generic overload applies. For `return null` in GameUtils, whether the bare `null` compiles depends on the constraint on `T`, which I should confirm.

No new tests are needed. The existing checks only need to confirm that the panels still find their children and that heads still instantiate under `mRTTOrigin`.